There is no automated check that the registration code validation rejects licences it should not accept, and the example program gives no way to see what status a given user name and licence code produce. A test covering refusal, plus an example showing the returned status, is wanted.

The test class currently only checks settings paths, namely that SysSettingInfo.LanguageDirectory ends with "\\lang" and SkinsDirectory ends with "\\skins". Nothing exercises ProjectInfoStruct.checkRegCode, so a regression that lets any code through would go unnoticed. I'll add a fact that fills a ProjectInfoStruct.RegistrationInfo with product name, version and company from ReleaseInfo, a plain user name and an invented code "1234-5678". It passes the struct by ref and asserts REGISTER_STATUS_LICENSEERROR. I'm only pinning the refusal case, because asserting an accepted result would mean putting a real licence into the test sources.

To check real codes by hand, the example program will build the same struct from its arguments, with args[1] as the user name and args[2] as the code, and write the returned status to the console. That step sits after the language-setting block, so it probably runs every time. The example therefore needs at least three arguments, which I still want to confirm against how it is normally launched.